The built battle scene is missing two things the game code expects, so some behaviour cannot be tested. First, when a support item such as the air strike flies the camera up to the top view, there is no back button. The player cannot return without placing the item. Second, the hit pop-up's module icons (track, fuel, ammo, gun) are bare objects. They do not start hidden and have no text for the repair countdown. A broken track's "5 sec." countdown and a pooled pop-up being reused therefore cannot be checked.

Gui() wires GUI_Controller with both control layouts, the pause menu, the end panel and the timed-level parts, then calls Build.Fill for anything left unset. GUI_Controller has a backFromTopBtn field, but the camera controller's doc says only that the next tap on the ground hands its point to the chosen item and brings the camera back. Fill would only give it an empty object that does nothing. I will build a real button under the controls parent g. Clicking it runs gui.ReturnInterface, then CameraController.init.CamBack(), then hides the button. It starts inactive until CamFly shows it. CamBack is private today, so it has to become public. I wire the button in the scene rather than add a handler in GUI_Controller, because this is scene wiring of calls that already exist. The test should click AirStrikeBtn and then backFromTopBtn, and check that the camera is at its normal local position, Controls is active, the back button is hidden and the item count is unchanged. It should then check that a second AirStrike still works.

For the hit pop-up, HitModule's Repaired probably counts down in each icon's child Text and hides the icon when done. So each icon needs a Text component and must start inactive. The order of children matters. HitText has to come after the icons, because the module probably takes its armour text by position or by a children search. A pop-up that returns to pool 503 with icons in various states should still resolve to HitText. A test should break a track, read "5 sec." from TrackIcon, and wait out the repair. It should then hit the hull with an armour-piercing shell, so the pooled pop-up is reused. Finally it should check that HitText shows the armour change, TrackIcon is inactive, and only one HitModule exists.